The desktop designer ignores a document named at launch. Starting it with a library template's id, a file path, or an http/https address on the command line only brings back the previous session; nothing named opens. The browser build already applies its startup settings after restoring the session. The desktop should do the same, open the named document once the restore is done, and be able to fetch documents from web addresses.

On desktop, the window's Opened handler calls only desktopModel.RestoreSessionAsync and discards the task. The browser path calls StartBrowserAsync, which per its summary restores the session and then starts the designer with the platform's startup settings, waiting for the restore to finish and staying on the UI thread. So desktop never acts on what the launch named, even though the platform is now given a startup value. I will not write a second desktop-only sequence that could get the restore-then-open order wrong. I will rename StartBrowserAsync to StartAsync and call it from both lifetimes. The browser keeps its `started` guard. On desktop I assume Opened fires once per window, but that is worth a check. Failures stay unobserved on both paths, as the comment already says.

Addresses can be http or https, so the model needs a way to fetch them. Where the model is built from the platform, I will set UrlLoader to an HTTP-backed loader next to Assets, InstalledFonts and RevealFile, before MainViewModelCreated runs. Tests should check three things: a template id or URL at launch opens only after the session is restored; an http address goes through the URL loader; and no argument leaves the designer on its start page with the restored tabs.